Once an alarm binding source is validated, its target property still carries an "undefined" error at Info level. Valid properties should show no undefined error at all, matching how the other binding sources behave. Today the leftover entry reports a low-severity issue on a property that is correct.

Right now ClearUndefinedValidationError, despite its name, adds an ErrorIdentifier at ErrorLevels.Info under "ERROR_MESSAGE_UNDEFINED" to the target property whenever TargetProperty is an IBindableProperty. The comment treats this as deliberate: a valid property gets a low-severity entry. The other binding sources instead clear the error by adding it at None level. That makes the alarm source the odd one out, and a valid alarm target ends up flagged. The smallest fix is to pass ErrorLevels.None and keep the same key and property name, so the error is replaced through AddError the same way the others do it. I'll rewrite the comment to match. I won't invent a separate remove call, because the existing pattern relies on AddError with None.

The guard for a non-bindable TargetProperty stays as it is. I should probably check that AddError with None really drops the entry or suppresses it in the error list, rather than storing a None-level item that consumers still count. A test should confirm that after validation succeeds, the target property has no active error under "ERROR_MESSAGE_UNDEFINED". It should also confirm that a later undefined state still raises the error at its proper level.